The field-level code in the ApplicationContext namespace still carries old tracking prefixes at the start of many comments, such as "DB2634", "TCRM14296", "TCR15194" and "DB3258". These references point to a tracker that readers of the source cannot follow, and they get in the way of the explanation that comes after them. Clean up these comments so each one just says what the code does and why. No behaviour, signature or logic should change. The cleanup should match the same sweep in the neighbouring grid, field-format and screen/session code, so comment style is consistent across the namespace.

The file is the field wrapper in ixrinia.ApplicationContext. It exposes properties like Column, Row and the caption default, and it also handles CCSID selection for OpenAccess, underline handling, buddy-field entry, text updates, and cursor placement. Many of its inline comments open with a ticket token: DB2300, DB2634, DB2785, DB3191, DB3258, DB3663, DB2073, TCR12059, TCR12104, TCR12919, TCR13596, TCR15194, TCRM12034, TCRM13005, TCRM14199, TCRM14296. The text after the token is usually a fine explanation, for example "Column and row should not exist for added fields and return 0." The token itself tells a reader nothing they can look up, and the same token repeats at several unrelated spots, such as TCR15194 on CCSID and on host writes.

I will remove only the token and keep the wording that follows. Some comments read a little oddly once the prefix is gone and start lowercase, like "if updated text is as long as the field, AutoEnter should be triggered" and "do not set cursor in application mode if it can not be determined." I will leave those as they are. Rewriting them goes beyond the scope of the cleanup and makes the change harder to check against the original meaning. The sibling files handle it the same way. In those files, where removing a reference would leave a sentence dangling, the sentence is reworded instead, as in "before checking the screen's choice fields". In a case where the comment was nothing but the reference, it is dropped entirely. In this file every tagged comment still has real content after the token, so nothing gets deleted outright.

I also want to avoid removing context that matters. Some comments rely on the tag only for history. Others describe behaviour that is not obvious, such as the trailing minus being dropped and sent through exit key 198, or ignoring underline on protected fields when ShowExIgnoreUnderline is set. Those explanations stay in full. Only the identifier goes. The one trailing-comment case is DB3191 next to the IsDisplay check, which also has a separate comment just above it. I will keep the trailing phrase so it still sits on the same line as the condition.

Edge cases are few because no executable line changes. I need to make sure the edits stay inside comment text. In particular, the trailing comment after the IsDisplay condition must keep the `//` and leave the condition intact. The multi-line CCSID comment also has to stay a comment on every line. I should avoid touching nearby numeric literals like 198 or the HostKey.Return calls, even though they sit next to tagged comments.

Other files in the namespace get the same treatment at the same time: the grid code with "#…" references, the field-format code with "CM 6.21 a.133", and the screen/session code with "EPDM #…" and bare numbers. For this file, I should probably search for remaining DB, TCR and TCRM patterns in code regions outside the ones I am editing, so the sweep is complete. That search still needs to be done.

No new tests are needed for behaviour. The existing suite should still compile and pass unchanged, which confirms that only comments moved. A simple check, whether a text search or a lint rule, could assert that no comments in this namespace match the tracker patterns anymore, so the tags do not creep back in.